The inter-level score screen code has leftover clutter. One local variable is declared and never read, and the final score and total labels go through a pointless temporary copy of the level score. Tidy this so the coroutine is easier to follow, with no change to what the player sees.

In the credit animation part of the coroutine, `_creditAnimUpCounterScale` is read from the counter's `localScale.x` and then never used. It only adds noise and probably raises an unused-variable warning, so I'll delete it. At the end of the score count-up, `_levelScore` is copied into `scr2` just to fill `_scoreValueLabel` and `_totalValueLabel`. I can pass `_levelScore` straight in. The copy adds nothing, since nothing between the copy and those two reads changes `_levelScore`.

I'm doing this together with similar clean-ups elsewhere: dropping temporaries in the leaderboard builders and analytics properties, and renaming the "top20" locals in the toplist mediator. So this stays a pure tidy-up with no behaviour change. A check should confirm that after the count-up the score label shows `_levelScore` and the total label shows `_baseTotalScore + _levelScore`, exactly as before.